The RecResults status enum has piled up many synonymous members for the same outcomes. For example, "no result yet" is spelled Unsaved, Undefined, NoAction or recNoResult depending on the form. Callers and ShowRecDetailResult-style handlers can't rely on one vocabulary. Each form should report its outcome through one small, consistent set of statuses.

In this delete handler for the group tax EU declaration, the local result starts as RecResults.Unsaved. It becomes RecResults.Deleted just before transaction.Commit() and goes back to Unsaved in the catch before the rethrow. Elsewhere the same meanings appear as Undefined, NoAction, NotUpdated and recNoResult, and success appears as Deleted, Updated, OK, openRecSuccess and delRecSuccess. The sibling group tax form, the Receivable and Mixed handlers and the Purchase enquiry browser are all being moved to Initial, Success, Deleted, Changed, Cancelled and NoRights. This file has to follow, or it won't compile once the old members go.

Here I map Unsaved to Initial and the successful delete to Success. I keep Deleted for "removed by someone else", which is how the timestamp checks now use it. The control flow stays the same: Success is still set before Commit, and a failed Commit still resets the value to Initial in the catch and rethrows. Whatever consumes result after this block probably needs a check that it now compares against Success. A test should pin down that a committed delete yields Success and a rollback yields Initial.